The provider registry publishes its "provider.status" event under a hard-coded string literal in two separate places. Other parts of the hub are probably meant to subscribe to that same name, and a typo or rename on either side would break delivery without any error. Event names should come from one shared definition. Separately, the setup view built when describing a provider is held in a local variable named `working`, which tells a reader nothing.

ProviderRegistry publishes status updates from two spots: the loop over Views() that runs inside a try/finally, and the per-id notify path that wraps `_deps.Events.Publish` in a catch for HubException thrown by ViewOf. Both pass the raw string "provider.status". If subscribers or other publishers spell that string on their own, nothing ties them together. I'll point both calls at a shared `HubEventNames.ProviderStatus` constant rather than adding a private const in this class. A private const would only remove the duplication here, while any subscriber elsewhere would still carry its own copy. The constant has to exist in the shared location and hold exactly "provider.status", so clients watching the wire name see no change. I still need to check for other literal uses across the project and move them to the constant too.

While I'm in ViewOf-style construction, the local `working` holds the SetupView (Installed, LoggedIn, etc.) that is null when there is no instance yet. Renaming it to `cliSetup` matches what it is and what it feeds: the `Setup:` argument. That is purely cosmetic, and the null-before-first-check logic stays as it is. A test should pin that a status change emits an event whose name equals "provider.status". That keeps the constant's value fixed to what existing listeners expect.